In ScalablePoint.PointPercent, the local variables are named widthOfSizeIfNotNull and heightOfSizeIfNotNull. These names misdescribe what they hold, which is the point's X and Y as percentages. I want names that say what the values are, so the method is easier to read and maintain, with no change in behaviour.

PointPercent computes two values. For each axis it checks whether the matching dimension of _size is zero and falls back to -1 if so. Otherwise it calls MiniMath.CalcPercent with the point coordinate and that dimension. The results go into a new Point. The current names, widthOfSizeIfNotNull and heightOfSizeIfNotNull, suggest they hold the size's width and height. They also say "not null" when the check is really for zero. Each value is actually the X or Y coordinate expressed as a percentage of the size, so I'll rename them xPercent and yPercent.

This is purely a local rename. The zero checks, the -1 sentinel, the CalcPercent calls and the Point construction all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of PointPercent, if there are any, should still pass. A test worth having pins down the -1 result for a zero width or height, and a normal percentage otherwise.